Tidy up the ROM-writing code in this editor form, which has picked up clutter. An unused FileInfo is created before the ROM copy is opened. Several values go into throwaway temporaries that are written once and never used again. Values are converted to Int16 a second time after they are already shorts. A local array named Array shadows the framework type. An unused TempIndex sits in the collision selection handler. None of this changes behaviour, but it makes the write paths harder to read and review. The bytes written to the ROM must stay exactly the same.

The form's handlers write straight into the ROM copy through a FileStream opened for read/write and a BinaryWriter. Along the way they carry leftovers. A FileInfo on RomFileCopy is created and never read. The byte write first casts to a local b and then writes b. The behMask, model and behaviour-pointer branches each put their swapped or converted value into a single-use local (s, h, i) before writing it. The collision selection handler computes TempIndex from CollisionList and then ignores it, and a comment already says it is not used afterwards.

The trajectory import is the worst case. It splits each line into a local called Array, which shadows System.Array and reads badly. It parses x, y and z with Convert.ToInt16 and then, when writing, passes each through Convert.ToInt16 again. That second conversion is a no-op on a value that is already a short, so I can drop it. I'll rename the split result to Coordinates so it says what it holds.

I want every write to keep its exact width and byte order. The inlined calls keep their casts and swap helpers, so BW.Write still binds to the same overload: byte for the (byte)u cast and for Convert.ToByte, UInt16 for SwapUInt16, UInt32 for SwapUInt32, and short for SwapInt16. Removing the FileInfo is harmless because the constructor does not open the file. Removing TempIndex is harmless because the next line reads the same list element itself, and indexing is not an event that other code can observe. The existing comments about truncation, short lines throwing, and fields counted across the whole file still apply as written, so I'll leave them.

Inlining the locals also removes a naming hazard. Names like s and i are used elsewhere in these handlers for the line string and the point counter, and the inner declarations were easy to confuse with them. I'll keep the Coordinates[0..2] indexing exactly as it is, because a blank or short line should still throw and end the handler after the finally blocks close the files. Tightening that is a separate change. The related InputForm renames are separate, and anything that calls those members by name probably needs a look.

To test, the bytes written to a ROM copy should match, byte for byte, what the current code writes for the same inputs. That means a trajectory file that includes negative coordinates, an object list with behMask, model and pointer fields, and a value like 0x1E8 that must still come out as 0xE8. The collision dropdown should still select the entry from CollisionList.